When a page in the login WebView follows an intent:// link, the app opens whatever activity the link names and loads any fallback URL it carries, even a non-web or missing one. Links should only reach browsable app handlers, and otherwise fall back to a web page.

Right now the code parses the URI with Intent.ParseUri and passes the result straight to ResolveActivity. The page controls everything in that intent, including an explicit component or selector, so it can target activities that never declared themselves as link handlers. When nothing resolves, the code reads browser_fallback_url and hands it to view.LoadUrl with no check at all. That value might be absent, or it might use a non-http scheme.

I'll add CategoryBrowsable to the parsed intent and clear both the component and the selector, so it resolves only against activities that accept browsable links. For the fallback, URLUtil.IsNetworkUrl decides. An http(s) value loads as it does today. Anything else, including null, loads the web login page. Tests should check that an intent naming a non-browsable component doesn't launch, that a missing or non-web fallback lands on the login page, and that an https fallback still loads.